The DC generator device misbehaves in several ways. When no maximum current is configured, its threshold sits at zero, so it probably counts as burnt out as soon as any current flows. After it is marked burnt out, setting it up again still leaves its cell in the circuit. Its program variables are named by gluing the suffix directly onto the device name (for example a name ending in "R"), which is hard to read and can clash. When program values are applied, setting the internal resistance stops any later values such as torque or angular speed from being applied. All of these should work.

The generator keeps its internal state in a few fields: isBurnout, resistance, over_i (the current above which it burns out), fTPower, fAngleSpeed and fE. over_i has no initialiser, so unless something assigns it, it is 0. I still need to look at the burnout check itself, but if it compares the cell current against over_i, a zero limit means any nonzero current counts as too much. A device nobody has configured would burn out as soon as it is used. Making the default float.MaxValue turns the limit off until someone sets a real one. I prefer that to a finite default, because any finite number I pick would be arbitrary.

The setup block sets cells[0].r to resistance and cells[0].value to 0 so the EMF starts from zero. It never looks at isBurnout. If the device is already burnt out when it gets here, it stays fully connected. I want the burnt-out state handled at this point too, by removing the cell through RunElectrics.Circuit.RemoveCell with a one-element array holding cells[0]. I am assuming this mirrors how a burnout is handled while the circuit runs. I should confirm that removing a cell that may already be gone is harmless, and that the cell gets added back later when the device is repaired.

The same block then registers the program variables (LabProgram.BL): resistance, TPower, Angle, E, I, U and Power. Each name is labObj.showName with the suffix stuck straight onto it, so a device called "G1" gets "G1R" and "G1E". Those are hard to read in the variable list. They can also become ambiguous when a device name itself ends in letters or digits. I will put a dot between the device name and the suffix in every one of these names, so each reads as "device.property". The read-back loop compares names with EndsWith (for example EndsWith("TPower")), so adding the dot should not break the matching. I should still check the resistance branch's condition and anything outside this class that looks these names up by their old form.

The read-back loop goes through LabProgram.BLs. When the resistance entry matches, it clamps negative values to 0, assigns cells[0].r, and then breaks out of the loop. The break means any variable listed after the resistance entry, such as TPower or Angle, is never applied for this device. That is the ordering bug. The branch should end with continue so it moves on to the next entry, the same way one would expect the other branches to behave. I should check those other branches for the same early exit.

There are edge cases to keep in mind. With the default at float.MaxValue, any code that does arithmetic with over_i, rather than just comparing against it, could overflow or show a huge number, so I want to check where it is displayed or scaled. The negative-resistance clamp stays as it is. Removing the cell at setup only matters when isBurnout is already true at that point, so the normal startup path is unchanged.

A test should check four things. A freshly created generator with current flowing does not burn out unless a limit has been set. A generator already burnt out at setup no longer contributes its cell to the circuit. The registered variable names have the form showName plus a dot plus the property. Finally, a program list that sets resistance and then a later value such as TPower or Angle applies both to the device.